The report-data XML model's cells element is now a type named Cells. That name clashes with the spreadsheet library's Cells type wherever both namespaces are imported, so the Excel report export no longer compiles cleanly. The options object's image-handling calls also need clearer names. The export should build again and behave exactly as before.

The page-layout helpers, the width calculation and GetHorizontalPageBreaksAndWatermkPostprocessing, declare their local as plain Cells and expect Aspose.Cells.Cells from worksheet.Cells. Once the XML model exposes its own Cells type, that short name probably becomes ambiguous or resolves to the wrong type in files that import both namespaces. I could add a using alias, as the helper file does for the three SaveFormat types. Here there are only two declarations, so I'll fully qualify them as Aspose.Cells.Cells, which keeps the intent obvious on each line. The other handlers need matching updates: the cast from CellsElement becomes NormeRex.Data.Xml.Cells, and Options.Add call sites become AddElement.

At the end of sheet processing, the options call that places the collected picture and equation elements is now named InsertAllPictures instead of SetPageArea. The new name describes what happens at that step, and it still runs before AddWatermarks. I should check that the renamed method keeps the old behaviour. A test should export a report containing images and equations and confirm that the pictures land in the same cells. It should also confirm that page width, horizontal page breaks and watermarks are unchanged, including for an empty sheet, which returns PageLayout.Empty.